After a form is filled, the verifier can only check the result in whatever fixed way it checks it today. We want to verify a filled docx using a rendering step the caller supplies: any function that turns the docx into a PDF, or reports that it cannot. Given that, the verifier should first count how many planned values actually landed in the document package. If a PDF is produced, it should then check where the values appear and whether they are visible. Callers can then plug in whatever renderer exists on the machine, and tests can inject a fake renderer.

VisualRenderVerifier already has a private VerifyPdf that checks a rendered PDF against a list of planned items (FillItem, expected text, page index), using page dimensions in EMU. What I need is a public entry point that accepts the FillPlan, the output path and a Func<string, string?> renderer. Taking a delegate is better than hard-wiring a renderer here. The caller decides how conversion happens, and a null return has one clear meaning: nothing was rendered.

I build the planned list from plan.Items and use EffectiveValue, so a user-edited value takes precedence, which matches the filler. Items with blank values are dropped and do not count toward anything. Items with no VisualRegion.InputBox cannot be positioned, so I count them in SkippedByDesign rather than treating them as failures. Next I open the docx read-only. I normalize the body's InnerText and count how many expected values occur in it as ordinal substrings. That count becomes PackagePresent. I read the page size from the first PageSize in the body and convert twips to EMU by multiplying by 635. If no PageSize is found, I fall back to the A4 defaults of 11906 × 16838 twips. If the file cannot be opened, I record the exception message in Details instead of throwing.

When the renderer returns null, returns an empty path, or names a file that does not exist, I set RendererNote. Mismatched then becomes Planned minus PackagePresent, because package content is the only evidence available. Otherwise I mark the renderer available, store PdfPath, call VerifyPdf, and compute Mismatched as Planned minus PositionMatch. Tests should cover three cases. With a renderer that returns null, PackagePresent and Mismatched should be counted from the package. Items without an InputBox should go to SkippedByDesign. A docx that lacks a PageSize should still verify.